The budget form's code is harder to read than it needs to be. It casts the results of frequencyTableAdapter().GetData() and categoriesTableAdapter().GetDataByUserID(...) to the types they already are, and it uses the misspelled BudgetObject property FrequenceyID when saving budget lines. The cleanup should leave behaviour unchanged, spell the frequency property correctly, and not break any callers.

On the budget form, the constructor fills `frequencies` by casting `new frequencyTableAdapter().GetData()` to `personalDataSet.frequencyDataTable`. `cbType_SelectedIndexChanged` does the same with `personalDataSet.categoriesDataTable` for `GetDataByUserID(observer.UserID, LineType())`. The typed adapters probably already return those exact table types, so the casts do nothing, and I can assign the results directly. If I'm wrong about the return types, the compiler will say so, which makes the removal low risk. The helper in the test project that calls `GetDataByUserID(userid, "e")` carries the same redundant cast, so I'll drop it there as well.

The save loop passes `line.FrequenceyID` to `taBudgetData.Insert`. Renaming the property to `FrequencyID` on `BudgetObject` is the real fix. Adding an alias instead would leave both spellings in place. Because this is a rename, every reader of the old name has to be updated together. I still need to search the project for other uses, including any data bindings that refer to the name as a string, which the compiler won't flag. Nothing about runtime behaviour changes. A reasonable test is one that saves a budget line and checks that the stored frequency ID equals the one chosen in `cbFrequency`.